The purchase panel that sells extra time or moves keeps its cost in a private field misspelled `prize`. The field is really a price in coins, which makes the buy logic misleading to read. The project is cleaning up misspelled and cryptic names across several scripts. Here the field should read correctly, and the panel's behavior should not change at all.

In `PanelBay` the private field `prize` holds the coin cost. It starts at 25 and is shown in `lbl_Price` during `Awake`. In `Bay` it is compared against `Player.Instance.Coins` to decide between opening the buy popup and deducting the cost. After each successful purchase it is raised by 25 and the label is refreshed. The name suggests a reward rather than a cost, which clashes with the label it feeds and with the comments describing an escalating price. I'm renaming it to `price` everywhere it is used.

The field is private, so no other script can reference it. Because it isn't public or serialized, renaming it should not drop any inspector-set value, and no other changes are needed. I'm not touching the class name `PanelBay`, the method `Bay`, or `lbl_Bay`, even though they look like misspellings of "buy". `PanelBay` is a MonoBehaviour name tied to its script, and `Bay` is probably wired to the button in `Start`, so those renames are riskier and belong in a separate pass. A test would only need to pin the existing sequence: the label starts at 25, each purchase adds 25, and the insufficient-coins path leaves both the coins and the price untouched.